When camp tags and scene attachments are looked up through the cache helpers, the entry stored in "CampInfoCache" (key "TAG" plus the camp id) and "SceneInfoCache" (key "A-{campNo}-{sceneNo}") is a pending or completed task rather than the loaded list. Anything else that reads these keys gets the wrong type. The cache should hold the actual tag list and attachment list.

GetCampTags and GetSceneAttaches call the synchronous Get on the cache and pass an async lambda. That lambda's return value is a Task, so Get stores the Task object itself. The helpers still return the right value because they await what Get returns. The stored entry, though, is a Task wrapping a list, not the List<string> or List<CampAttachDto> the key comments imply. Another reader that pulls the entry with GetOrDefault and expects a list would probably fail the cast. A faulted task might also stay cached and keep failing. The fix is to call GetAsync, which awaits the factory and caches its result. That keeps the key scheme and the null behaviour for missing camps and scenes unchanged. Wrapping the factory in a blocking .Result would also store a list, but it would block the thread, so I'm not doing that.

The tests should pin down what is actually stored. After GetCampTags("C" + id) runs, the entry "TAGC" + id in CampInfoCache must be a List<string>. After loading scene S1, "A-" + campNo + "-S1" in SceneInfoCache must be a List<CampAttachDto>. The existing assertions on the returned values stay as they are. Other Get calls with async factories probably need a look too.